The drawing helpers in our GDI wrapper leak native resources. RoundRect and Ellipse create a brush and a pen for each call and try to delete them, but the deletion does not take effect. Snapshot takes a screen device context and never gives it back, and it leaves its Graphics objects undisposed if something fails along the way. On Windows CE, with its small GDI and DC budgets, repeated drawing or snapshots can eventually exhaust these. Each call should return everything it acquires, on both CE and desktop Windows, without changing what gets drawn or captured.

RoundRect and Ellipse follow the same pattern. They take the HDC from the Graphics, create a solid brush and a one-pixel pen, and select both into the DC, ignoring the handles SelectObject returns. They draw through the CE or Win32 import, chosen by Environment.OSVersion.Platform on every call, and then call DeleteObject on the brush and the pen before ReleaseHdc. GDI refuses to delete an object that is still selected into a DC, and at that moment both are still selected. The deletes therefore fail quietly, and every call leaks one brush and one pen.

The fix is the standard one. I keep the previous brush and pen that SelectObject hands back, draw, select the old objects back in, and only then delete mine. I could also move the deletes after ReleaseHdc, but that relies on what the Graphics does with the DC when it releases it, and I would rather not depend on that. Restoring the original selection also leaves the DC the way the caller handed it over. I'll add a short comment saying why the restore comes before the delete, and extend the RoundRect summary to match. The drawing calls and their return values stay exactly as they are.

Snapshot is the other leak. It builds the 16-bit bitmap before the try block, so a bad size still throws to the caller, and that behaviour stays. Inside the try it calls GDIWrapper.GetDC with the hdc parameter, which is really passed as a window handle, wraps the result in Graphics.FromHdc, opens a Graphics on the image, BitBlts, and then disposes both Graphics. Nothing ever calls ReleaseDC for the DC that GetDC returned, so every snapshot leaks a screen or window DC. If BitBlt or one of the FromHdc/FromImage calls throws, the catch only writes the message to the console and the Graphics objects are never disposed.

No ReleaseDC import exists yet, so I need one from coredll for CE and one from user32 for desktop. I'll add a public wrapper that dispatches on the platform the same way GetDC does, so callers who fetch a DC through the wrapper have a matching way to return it. In Snapshot, I declare screenDC before the try, initialised to IntPtr.Zero. The two Graphics go into using blocks, and a finally calls ReleaseDC with the same handle that was given to GetDC. The existing ReleaseHdc call on screenGraphics stays where it is. The catch still just logs, so the method still returns the bitmap, empty of pixels, on failure. The summary should mention that the Graphics and the screen DC are returned either way.

One edge case: GetDC itself throws. Then screenDC is still zero when the finally runs, so ReleaseDC gets a null DC. That should simply fail and return 0 rather than throw, but I'd like to confirm it on CE. The CE imports mix "coredll.dll" and "coredll" as library names. The existing ones resolve, so the new ReleaseDC import should too. Other callers of the public GetDC wrapper probably have the same missing release, and they still need a look.

Tests can't easily count GDI handles, so I'll pin down behaviour rather than the leak itself. RoundRect and Ellipse should keep returning true and painting the fill and border colours, even when called many times in a loop on a bitmap-backed Graphics. That loop is also where an unreleased handle would eventually show up as a failure. Snapshot should still return a bitmap of the requested size in Format16bppRgb555, and repeated snapshots should keep working. A zero width should still throw from the Bitmap constructor.